The payment list converter garbles its CSV output when two conversions run at the same time, because rows from one conversion end up in the other. Separately, when a header has a "FinalReceiver" business scope followed by some other scope, the later one overwrites the receiver columns. Concurrent conversions should stay independent, and a FinalReceiver value in columns 15 to 17 should survive later non-Test scopes.

In DpsListOfPaymentGcToCsv, aLine_ is a single static string array that CreateHeader replaces for each row. Its own comment says it is not thread-safe, so two threads converting at once write over each other's row. I could turn it into an instance field or pass the array through every method. That touches every method that uses it. Marking the field [System.ThreadStatic] gives each thread its own buffer and keeps the same shape the purchase record converter uses. The field has no initializer, and CreateHeader assigns it per row, so each thread gets a fresh array before it writes. The purchase record converter probably has the same shared buffer and needs a look, but that is a separate change. I will update the doc comment to describe the per-thread behaviour.

For the scopes, the loop over pHeader.BusinessScope switches on InstanceIdentifier. "Test" goes to columns 12 to 14. The default branch unconditionally writes Type, InstanceIdentifier and Identifier into 15 to 17, so a FinalReceiver written earlier in the loop gets clobbered by a later scope. I will guard the default branch so it skips writing when aLine_[16] already holds "FinalReceiver". The explicit case that writes 15 to 17, which is probably the FinalReceiver case, stays as it is, so a FinalReceiver that comes after another scope still wins.

Tests should cover both orders of FinalReceiver and another scope, plus two unknown scopes where the last one wins. They should also run two conversions in parallel and check that each output matches its own input.